The OSVersionInfo constructor in Zaldaro.SurveyServicesModel names its parameters with a leading underscore and a "Field" suffix, such as _dwBuildNumberField. Callers see these awkward names through IntelliSense and when passing named arguments. The parameters should have clean names that match the public properties they set.

The parameterized OSVersionInfo constructor takes six values and copies each into a backing field: dwBuildNumberField, dwMajorVersionField, and so on. Its parameters reuse the backing-field names with an extra leading underscore. That leaks the private naming into the public signature and reads badly at call sites. The class already exposes properties such as dwOSVersionInfoSize, so naming each parameter after the property it feeds is the natural choice. I depart from the usual unprefixed naming on purpose, because the dw/sz prefixes mirror the Win32 structure and the properties. The fields keep their Field suffix, so the assignments stay unambiguous and no this. qualifier is needed. The parameter order and types stay as they are.

The body behaves exactly as before. The one thing to check is callers that pass named arguments with the old names. Those calls would stop compiling and need a look. Positional callers are unaffected. A test should build an instance with distinct values and confirm that each property returns the value it was given.